When the time table grid's teacher and subject changes are written back to the server, a failed write is only logged. On Update Local DB, the user still sees "Local Database Updated Successfully !!!". On closing the screen, the user sees nothing. If the write fails, the user should be told, and no success message should appear. Otherwise people believe edits were saved when they were lost.

UpdateData stages dtCSV in a temp table and then updates empId and subId on the matching ttTimeTable rows. The inner catch (ex1) passes false to AuditHelperObj.ErrorLog, so the failure is only logged. The method returns void, which gives callers no way to know the write failed. The Update Local DB handler calls it and then shows the success box unconditionally. TimeTable_FormClosed also calls it, and a failed write on close vanishes silently.

I'll pass true in the inner catch so ErrorLog shows the error. I'll also make UpdateData return bool: false from both catches, true after the using block completes. The caller then shows the success message only on true. I prefer this to throwing to callers, because the close path shouldn't be interrupted, and it keeps error display in one place instead of every caller needing its own. The outer catch still logs without showing; I'll leave that alone for now.

The doc comments on UpdateData and TimeTable_FormClosed need updating to match. The test should point the connection string at an unreachable server. It should then check that Update Local DB produces a message other than the success text, and that closing the form shows something too. A connection failure probably lands in the inner catch, but that's worth confirming.